In the contract service, the code that loads business types (Betriebsarten) for VH and VGV contracts uses variable names meant for locations: the query is called ortQuery and the lookup is called orte. The names look like they were copied from the TV risk-location code. A comment even admits that the names are wrong. This misleads anyone reading or changing these loaders, because they suggest the data is something it is not. The names should describe what is really being loaded, and nothing about the loaded data should change.

Right now GetVh runs a SELECT that pulls Betriebsarten and Vertraege by joining versVH_Betriebsarten to Fib4Data_Vertrag_VH, filtered to the current batch of Ids. It builds a lookup from decimal contract id to int Betriebsarten id. Each dto then gets an empty list, and the entries under dto.Id are added to it. GetVgv does the same against VersWGV_Betriebsarten and Fib4Data_Vertrag_WGV, aliasing PoliceRef as Vertraege. Both methods store the query in ortQuery and the lookup in orte. In GetVh a comment explains that the name orte is reused even though it holds business types. That names a problem instead of fixing it.

The cause is just naming carried over from the location code. The fix is a pure rename: ortQuery becomes betriebsartenQuery and orte becomes betriebsarten in both methods. The one sentence in the GetVh comment that apologises for the old name goes away. The rest of that comment still holds, since the lookup is built like the TV risk locations and keyed by decimal contract id, so I keep it. I could instead pull the two near-identical blocks into a shared helper that takes the query. But the rename alone keeps this change easy to review, and the loaders still differ in their SQL and column aliasing. The sibling cleanups in the same service follow the same plan: _t becomes alteWerte, GV becomes gefahr, the v, v2…v14 pattern variables get type names, and the vMDto and finDto case variables become vmDto and fizDto. So a rename-only pass is consistent with the rest.

The risks are a missed reference or a name clash. Each method has one declaration and one use of each variable, which I update together. I also need to check that betriebsarten does not shadow anything in scope. Dto.Betriebsarten is a property reached through dto, so the local name does not collide with it. The SQL text, the lookup key type, and the empty-list behaviour for contracts with no rows all stay as they are.

Behaviour does not change, so no new test logic is needed. The existing tests should still confirm that a VH and a VGV contract each get exactly their own Betriebsarten ids. They should also confirm that a contract with no matching rows ends up with an empty, non-null list. If those tests are missing, those two cases are worth adding for each loader.